When the mini store swaps itself out for the main store, the newly created store object sits in a variable with the generic name `obj` and is cast explicitly to GameObject even though Instantiate already returns one. This makes the swap code harder to read. The code should name the object for what it is and drop the redundant cast, with behaviour unchanged.

In MiniStoreUI the replacement path loads the main store prefab if needed and instantiates it through an explicit (GameObject) cast. It then stores the result in `obj`, parents it under this object's parent, and resets its scale. Next it makes sure a MainStoreUI component exists, activates it, zeroes the RectTransform offsets so it fills the parent, and finally destroys the mini store. The name `obj` says nothing about which of the two store objects in play it refers to. That matters in a block that ends by destroying `this.gameObject`. The cast is noise because the generic Instantiate overload returns the prefab's own type.

I'll rename the local to `mainStore` and use the generic Instantiate. Every use stays in the same order with the same arguments, so parenting, scale, component fallback, activation, offsets and the final Destroy are untouched. The `mainStore.gameObject.SetActive` call is redundant, since a GameObject's gameObject is itself, but it is harmless, so I keep it to keep the change purely cosmetic. The local is scoped to this block, so nothing else needs updating. No new test is needed. An existing check that the main store appears, is stretched to fill its parent, and carries MainStoreUI should still pass.